The California S-corporation return PDF code does not build as one class: its pieces are spread over several files under an old namespace and class name, one piece is not marked partial, and some fields are declared more than once. It should compile as a single class in the corporate PDF audit namespace, next to the partnership return summary, without changing the PDFs it produces.

This file holds the constructor of DraneVioPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex. The constructor takes strPdfKey and strMultipleID, resets every field and renders the California S-corporation forms, merging them into a "...CAWSTMT.PDF" file where that applies. The class is split across many files. One of them declares it as a plain class, not a partial one. Several others each declare their own mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and some also declare mintPDFdoc and dtErrCols. Those pieces cannot merge into one type. The partnership class is moving to the OLTSTCA naming and the corporate PDF audit namespace too, so I am moving the S-corp class to the same pattern instead of inventing another name.

In this file I change the using directive, the namespace, the class name and the constructor name, since a constructor has to match its class. The other parts move with it: each field is declared once, the stray PDFlib usings go, and every part is marked partial. Callers that build the class probably need updating; I still need to check them. A test should show the project compiles and that constructing the class with a key produces the same files as before.